Uploads through the common helper always go to real AWS S3 in USWest2, so in development or testing we can't point them at a local S3 emulator. We need a way to redirect these uploads to another S3 endpoint through configuration, keeping the same bucket and region. When nothing is configured, behaviour should stay as it is.

UploadToS3 builds an AmazonS3Client from accessKey, secret and Amazon.RegionEndpoint.USWest2. It then uploads the payload from a MemoryStream into the fixed bucket. Nothing lets the endpoint change. I'll read an appSetting, Debug.S3ServiceUrl, through ConfigurationManager. When it is empty or missing, the client is built exactly as now. When it is set, I build an AmazonS3Config with ServiceURL set to it and ForcePathStyle on, because emulators usually can't resolve virtual-host bucket names. I also set AuthenticationRegion to USWest2's SystemName so requests are still signed for that region. This follows the same shape as the optional serviceUrl now taken by the S3StorageObject constructor, so the two S3 paths stay consistent.

The setting is read on every call, which is cheap and picks up config changes. The doc comment should mention the setting by name. A test should check two things: with the setting absent, the client uses the USWest2 endpoint; with it set, requests go to that URL in path style.